The enum members used around the media tree and outline view have inconsistent, hard-to-read names. Some are lowerCamelCase, some do not say what they actually do. For example, `collapseToRootLevel` really expands each root down to the first level with content, and `ensureVisible` really expands a node's parents. The wanted outcome is PascalCase members named for their real behaviour, used consistently wherever the outline actions and media tree record types are handled. This makes the code easier to read and keeps it from misleading maintainers.

The view's handler switches on `obj.Action` against `EOutlineAction` members: `expandSelectedNode`, `expandAllNodes`, `collapseSelectedNode`, `collapseAllNodes`, `collapseToRootLevel`, `ensureVisible`, `saveVisibleItem` and `tryReverting`. The double-click handler compares `record.LocType` to `EMediaTreeRecType.directory`.

Several of these names describe something other than what the case does. The `collapseToRootLevel` branch carries a comment saying each top-level node is opened down to the first level holding files or empty folders. That is an expand, so I name it `ExpandRoots`. `ensureVisible` becomes `ExpandParents`. `saveVisibleItem` stores `LastVisibleItem` from the node at `TopRowIndex`, so it becomes `SaveScrollLocation`, and `tryReverting` becomes its counterpart, `RestoreScrollLocation`. The plain ones become `Expand`, `ExpandAll`, `Collapse` and `CollapseAll`, and `directory` becomes `Folder`. This follows the same renaming cleanup being applied to `ELogPriority` and `EDataTransferType` elsewhere in the project.

This is a pure rename. Every case body stays exactly as it is, and only the labels change. I am renaming the members themselves rather than adding aliases, because aliases would leave both spellings in use. Both enum declarations have to change, and so does every sender that publishes these outline actions, probably the view model. Any XAML or serialized uses of these values also need a look. In particular, if `EMediaTreeRecType` values are persisted as strings, renaming `directory` would break reading them back, so I need to check how `LocType` is stored. The compiler will catch every missed C# reference. A test only needs to confirm that each action still reaches the same branch, and that double-clicking a folder still toggles it.